The reborn-warrior animator state never does anything. When the enemy reaches that state it should respawn through its spawn spot, destroy itself, and set the animator's state to 2. None of this runs today, so warriors are never reborn.

RebornWarriorScript derives from StateMachineBehaviour, but its OnStateEnter and OnStateUpdate are private methods that take only an Animator. Those signatures do not match the virtual callbacks on the base class. Unity dispatches these callbacks through the base class's virtual methods, not by name, so these two methods are never invoked. The respawn through SpawnSpotScript.RespawnWarrior, the Destroy of the AnimatorWarrior's gameObject, and SetInteger("state", 2) all sit there as dead code.

The fix is to declare both as public overrides with the full (Animator, AnimatorStateInfo, int) signature, which makes the compiler confirm they really bind to the base methods. The bodies stay the same. Destroying the object in enter means update may never run, as the existing comment notes. The same signature mistake appears in the other enemy state scripts (death and attack for warrior, mage and sheep, patrol for warrior and mage, idle for mage and sheep), including parameterless OnStateExit methods, so all of them need the same correction. A test should check that entering the reborn state calls RespawnWarrior and removes the warrior.